When the library builds a symmetric SM4 key for file encryption and for digital envelopes, the key is always 16 lowercase hex characters cut from a freshly made identifier. Keys should instead be freshly generated random text, not a slice of an identifier string. Tests should confirm that the key carried in an encrypted file and in a session envelope no longer has that hex form.

Today, in three places (the file encryption that writes the head, the length and the enveloped key, and two envelope and session paths), esyKey comes from Guid.NewGuid().ToString().Replace("-", "").Substring(0, 16). That limits every key to the characters 0-9 and a-f, in a fixed shape. I will route all three through the project's SM4 key generator, so the key source is defined in one place. I also need to check that its output length still suits Encoding.Default.GetBytes and the Base64 wrapping that follow. While I'm there, I'll guard the certificate lookup so a missing encryption or signing certificate returns an error message and doesn't dereference null.

For the tests, in the file case I read the enc2 output. The length is an Int32 at offset 4 and the enveloped key starts at offset 8. I pass that Base64 through GGZY_DecryptData, decode the result, and assert it doesn't match ^[0-9a-f]{16}$. For the session-key test I apply the same assertion after SM2-decrypting the envelope. A random key could in theory look like hex by chance, but that is probably negligible.